The settings catalogue does not let users toggle several common Windows gaming and privacy options. These are Game Mode, Xbox Game Bar recording, the Game Bar panel that pops up when a game starts, background recording on battery, tailored experiences that use diagnostic data, and NVIDIA's experience improvement program. Users who want to check or change these have to go to the Windows Settings app or edit the registry by hand. Each option should appear in the Games or Privacy panel with an on/off state, a clear summary in Portuguese and English, and a reference link. None of them should be marked as recommended, because each one is a matter of taste.

This file defines a batch of extra catalogue settings. Today it holds five: two in Games, including the VRR optimization entry that sets MinBuild to 18362, and three under memory, disk and browsers. The Lm helper writes HKLM DWords, and browser policies go under the local machine key. There are no entries for Game Mode, Game Bar capture or the privacy toggles. The header comment says "mais cinco opcoes", so it has to become eleven, split as six games, three disk/browser and two privacy.

Most of the new options are per-user DWords under HKCU. These are GameBar\AutoGameModeEnabled and ShowStartupPanel, GameConfigStore\GameDVR_Enabled, and GameDVR\AppCaptureEnabled and HistoricalCaptureOnBatteryAllowed. Also in this group is Privacy\TailoredExperiencesWithDiagnosticDataEnabled. PerformanceSettings already has a Cu helper that builds an HKEY_CURRENT_USER DWord RegOp, but it is private. I'd rather make it internal and call PerformanceSettings.Cu than add a second copy of the same helper here. The only other-file change this needs is the visibility of that method. The NVIDIA opt-out lives under HKLM in NvControlPanel2\Client, so it uses the existing Lm helper, is marked Administrator = true, and has Vendor = "NVIDIA". The Vendor tag probably hides it or flags it on machines without an NVIDIA driver, but that handling still needs a look.

Game recording needs two values changed together, GameDVR_Enabled and AppCaptureEnabled. Either one alone would leave the Game Bar half on. The On and Off arrays therefore each carry both ops. I need to confirm that detection treats a setting as "on" only when every op matches, so that a mixed state reads as neither side. For Game Mode the comment notes that the recommendation comes from PerformanceSettings.Append. Here Recommended stays empty for all six, and Risk is "opcional". I'm not choosing a side for gaming preferences that differ per user.

Ids follow the existing conventions. The Game Mode and capture toggles get feature-game-mode and feature-game-capture. The smaller tweaks get set-gaming-gamebar-startup and set-gaming-capture-battery, and the privacy ones get set-privacy-tailored and set-nvidia-improvement. Each entry has Technical text stating what 1 and 0 mean, aliases so search finds the raw value names and common terms, and an English name and summary through En. The new group labels "Jogos e fluidez" and "Privacidade" need registering with AppLanguage in both cases, because headers are shown upper-cased. The Game Mode summary mentions that Windows holds back driver installs and restart prompts. The capture summary keeps the Win+Alt+R shortcut, and the startup panel summary keeps Win+G.

Edge cases: on a PC without the GameBar keys, a missing value probably reads as the Windows default. The Technical text says 1 is the default for Game Mode, the startup panel and tailored experiences, and detection should agree with that. HistoricalCaptureOnBatteryAllowed has no stated default, so I leave that as it is. The NVIDIA key may not exist at all when no NVIDIA driver is installed.

For tests, I want to check that each new id resolves, has both Portuguese and English text, and writes the expected hive, key, name and data when switched on and off. For game capture, both values must flip together. The NVIDIA entry should require administrator rights. It is also worth asserting that every setting in the Jogos and Privacidade panels has a registered English group label, so later additions don't slip through untranslated.